Passwords for users and businesses are saved in the database exactly as typed, so anyone who can read the Users or Business tables can read every password. They should be stored in a form that cannot be read back, while registration and login keep working as before. Separately, coupon redemption accepts coupons that have passed their expiration date or are not active. Those should be refused with a clear message instead of being redeemed.

Today the user and business registration paths copy `password` directly into `ue.Password` and `be.Password`. Login receives the raw password and probably compares it against the stored `Password` values while searching both the user and business lists. I want a single helper that derives a value with PBKDF2: 100000 iterations of SHA-256, 32 bytes, Base64-encoded. Registration stores that value. Login hashes the incoming password once at the top of its try block, so the rest of the matching code can stay as it is. A separate random salt would need a new column and a schema change, so instead I salt with a fixed prefix plus the username. The same username then always yields the same hash on both registration and login. The username casing must match between the two paths, and a null password is treated as an empty string. Accounts saved before this change still hold their raw passwords and will no longer match, so I still need to check whether existing rows have to be converted.

In `UseCoupon`, the code checks the per-user redemption count but never checks the coupon's own validity. Right after the count check, I reject the coupon unless `ExpirationDate` is later than `DateUsed` and `Status` equals "1". The message says the coupon is expired or inactive.

The tests should confirm that a registered user can still log in and that the stored password no longer equals what was typed. They should also check that a coupon with a past date, or one with status "0", cannot be redeemed.